The AI camp commander marks a queued spawn as generated before it waits out the spawn throttle. Done therefore reports the camp finished while combatants are still waiting to appear. Done should stay false until every queued combatant has actually been added.

Right now the coroutine increments spawned and sets aiInfo.generated = true at once. Only then does it enter the loop that keeps spawns at least 0.1 s apart. The comment even says this is so Done cannot report the entry as pending. That is the opposite of what we want. An entry sitting behind the throttle already counts as generated, so anything polling Done can move on before the combatant exists. The lock does not help, because the coroutines all run on the main thread and it holds nothing across the yield.

The fix is to set generated only after the throttle loop ends and spawnTime is updated, immediately before AddCombatant(NewCombatant(aiInfo)). I leave spawned++ where it is, since I am not changing what it counts. A test should pin down that with several entries queued close together, Done is false while any entry is still waiting and true only after the last one has been added.